Several methods store the result of a call in a local variable that is never read. The clearest case is the error dialogs: each `MessageBox.Show` result goes into a `dialogResult`, `dialogResult2`, and so on, and none of them is ever checked. These dead locals fill the build and editor with "value assigned but never used" warnings, which hides the warnings that matter. They also suggest that a button choice or a returned object is acted on when it is not. The code should read plainly, with the same dialogs, messages, return values and side effects as today.

In the validation and import code of this file, every failure path shows an error box through `System.Windows.Forms.MessageBox.Show` with OK only and the Hand icon, then returns false or simply returns. The result is always stored in a local named `dialogResult`, `dialogResult2`, `dialogResult3` or `dialogResult4`. Nothing reads any of them. There is also no way to act on them, since an OK-only box gives no choice. The same happens with `CheckboxMessageBox.S`: its `DialogResult` lands in `dialogResult`, and only the `out flag` is used, to set `A.HD.W.H.AX = !flag`.

These assignments cause the noise. Analyzers and the IDE flag each one as an unnecessary assignment. The numbering is odd: the suffixes repeat across sibling scopes, and `dialogResult4` shows up in blocks that have no 1 to 3 before it. That makes it look as if the values were meant to be compared somewhere. I want the call kept as a bare statement, so the code says plainly that the dialog is informational.

The obvious alternative is to keep the locals and silence the warnings with a discard or a suppression attribute. I prefer to drop the binding outright. The call is still made, with the same arguments, so each box still appears with the same title, text and icon, and control still reaches the same `return false`, `bool result = false; return result;` or plain `return`. For `CheckboxMessageBox.S` the out parameter is untouched, so the "don't warn again" checkbox still clears `AX` as before.

The same cleanup applies in the other places that produce this warning. In the string-building helper, `sb.Replace(' ', '_')` and the second `Replace` change the builder in place. The returned references `sbe0` and `sbeb` are the same object and are never used, so `strUsedToolName = sb.ToString()` gives the same text. In the rendering code, the `AC.OL` calls for slots 6 to 8 and 18 to 23 must stay, because they probably bind values. Only their unused `var` locals go. `boundIlluminanceMap` is read later, so it keeps its assignment. In the room-copy code, the copy helpers' returned ids are never read. Each helper still adds its own mapping to `idMap`, which the later steps rely on, so keeping the calls keeps the ordering the comments describe. In `CopyControlGroup`, the calls `PP.JM.ZM(newId)` and `CC.RP.WP(targetId, newId, false)` stay as statements. `WP` creates the pattern, and `ZM` may have side effects I have not checked, so deleting either call would be a behaviour change, not a cleanup. `source` is kept because it is used.

Edge cases are mostly about evaluation order. Every removed local was on the left of a single call, so argument evaluation and the order of side effects do not change. Any exception is still thrown from the same call. I should also build to check that no removed name was read further down in the same scope, and that reused names such as `dialogResult` in separate blocks do not hide a later use.

A test should check that behaviour is unchanged. Validation with an empty file list, or a value file whose `IM` check fails, still returns false after one error box. A missing `HM` or `VM` file still produces a message containing that file name. The tool-name string still has spaces replaced by underscores. A copied room still has every luminaire, daylight set, control group, scene and plane mapped in `idMap`. The build should also show fewer unused-assignment warnings.